The print preview window closes the XPS package right after handing its document sequence to the viewer. Pages the viewer loads later can therefore fail or come up blank. The package should stay readable for as long as the preview is open, and the temp file should still be deleted when the window closes.

Right now the PrintView constructor opens an XpsDocument from XpsFile, assigns GetFixedDocumentSequence() to docViewer.Document, and then closes the XpsDocument straight away. The comment assumes the sequence is self-contained once fetched. I don't think that holds: the viewer probably pulls page content from the package lazily, so closing it early leaves later pages reading from a closed package. Window_Closing deletes XpsFile and swallows any failure.

My fix is to keep the XpsDocument in a field and not close it in the constructor. In Window_Closing, inside the existing try, I close it if it is non-null and then delete the file. Closing first matters because an open package probably holds a lock that would make File.Delete fail silently and leave the temp file behind. I could copy the file into memory instead, but keeping the package open is simpler. The null check covers the case where the constructor did not get as far as assigning the field. I also need to update the comment. A test should open a multi-page preview, scroll to the last page, close the window, and check that the file is gone.